The Windows viewer's theme editor still expects the theme data types (fonts, colors, images, constants) in the old Rdl.Themes namespace, and it parses constants through the old DataEngine expression namespace. Those types now live in the shared GlobalDataTypes namespace, so the editor no longer compiles. The editor should build against the relocated types. Its behaviour for editing colors, fonts and constants should not change.

This form's Themes alias still points at GrapeCity.QuaveRen.Rdl.Themes. The theme types it relies on are now in GrapeCity.QuaveRen.Expressions.Remote.GlobalDataTypes, so I repoint the alias there. Keeping the alias means none of the code that uses Themes.* has to change. The colors tab is a separate issue. It creates a ColorsEditor from the viewer's own ThemeEditor namespace, but the colors editor I want lives in GrapeCity.QuaveRen.Design.DdrDesigner.Editors.ThemeEditor. That control also has to move to GlobalDataTypes. I plan to fully qualify it both where it is constructed in the designer setup and in the _colorsEditor field declaration. Fully qualifying avoids adding a using directive that could make the plain ColorsEditor name ambiguous with the local one. The font editors still come from the local namespace.

The same move touches the sibling files. FontEditor has to use the GlobalDataTypes Font, and its Font and FontStyle names can now clash, so I give FontStyle an alias. GlobalDataTypes may also carry its own Length and Image, so I alias those too, pointing Length at the Extensibility definition type. The constants grid switches to Enterprise.Data.Expressions.ExpressionInfo. Wherever ColorsEditor is configured or read, its API probably still needs a look. A test should check that the form builds, that the colors tab shows the designer's ColorsEditor, and that editing colors, fonts and constants round-trips a theme unchanged.